When a ticker is set up with the alert search off and the auto search on, its loads reach the word-update handler but never finish cleanly, so the ticker's thread timer stays running. Each load should end normally, with the ticker's alert words still kept.

In addTicker, the alert search and the "ticker" OneUserWordList are built inside a try whose catch is empty. If that block fails, probably because the alert search is off, nothing is recorded: alertWordLists stays empty and alertSearch stays null. Later, the update handler enters the branch guarded by !e.updateTick || !alertSearch.running and calls alertSearch.stop() with no null check; the existing comment even says this path relies on addTicker having built the alert search. With a null alertSearch that branch throws. The test expectation is that the handler ends each load and threadTimer ends up disabled, which this failure probably prevents.

I'll fix both ends. In the catch, I add the ticker's word list only when alertWordLists is still empty, so the autoSearch code that follows still has the words and no entry is added twice. In the handler, I add alertSearch != null to the condition so that path is skipped when no alert search exists, and I update the comment to match. I prefer this to dropping the try, because other setups may still fail there. A test should load a headline with the alert search off and the auto search on, then assert that threadTimer is not enabled.